The form-editing part of the document view no longer compiles. It refers to field types by short names such as Check, Radio, Combo, List and Push. The FieldType enum names them CheckBox, RadioButton, ComboBox, ListBox and PushButton. Other parts of the same view mix in Dropdown and Button as well.

The wanted outcome is for every place that reads or chooses a form field type to use the enum's real names, consistently. The app should then build again, and the properties panel and the new-field tool should behave as before. Users should see no change in labels or behaviour.

Today the properties panel maps fld.Type to a display label with a switch over FieldType.Check, Radio, Combo, List, Push, Text and Signature, and falls back to fld.Type.ToString(). The same short names decide three things: whether the default-value box shows (Text or Combo), whether the options panel shows (Combo or List), and whether the options array is rebuilt when changes are applied. The apply path also calls SetValue when the type is Text or Combo and the default text differs. In the new-field toolbar handler, the button's kind string maps to a FieldType, and choosing Radio seeds _newRadioGroup with UniqueName("Choice").

The cause is a naming mismatch. Other partial files of DocumentView already use FieldType.CheckBox, RadioButton and ListBox, and probably compile. So the enum most likely exposes the longer names, and this file still uses older short ones. The other partials also use Dropdown and Button in a few spots, which suggests several naming schemes grew side by side. I want a single set: CheckBox, RadioButton, ComboBox, ListBox, PushButton, plus Text and Signature, which stay as they are.

I could add the short names back to the enum as aliases. I'd rather not. Two names for one value invites the same drift again. In switch expressions, two constants with the same value also make the later arm unreachable, which the compiler rejects. Renaming the callers is mechanical and leaves one spelling to grep for.

The user-facing strings must not change. The label texts ("Check box", "Dropdown", "Button" and so on) stay. So do the toolbar kind strings "Check", "Radio", "Combo", "List", "Button", "Multiline" and "Signature", because they come from the buttons and must keep matching. Only the enum side of each arm changes. Multiline still maps to FieldType.Text, and unknown kinds still fall back to Text. The radio-group seeding must follow the rename so a new radio field still gets a "Choice" group. If any field type is not covered by the label switch, its ToString() fallback would show whatever the enum calls it, which is acceptable.

Other files need the same sweep. In the other DocumentView partials, the highlight overlay and the naming of newly placed fields use Button and Dropdown. Button-action dispatch, tab ordering, ResetForm and clear-form use Button. These become PushButton and ComboBox. While building, the same kind of mismatch probably shows up for other library enums: AnnotationKind.StrikeOut, PageFit.ToPicture and FirstPicture in the scan dialog, SignatureStatus.ValidUntrusted and Invalid in the signature panel, and CryptMethod.AesV2 and AesV3 in the security view. Those should be aligned in the same pass, keeping the displayed text as it is. For signatures, the separate Modified and Tampered checks probably collapse into one Invalid check; I still need to look at whether that loses any distinction the panel relied on.

For tests, the properties panel should be pinned for each field type: the label shown, the default box visible only for Text and ComboBox, and the options panel visible only for ComboBox and ListBox. Applying changes to a ComboBox or ListBox should write the options array. The toolbar mapping should turn each kind string into the matching FieldType, and "Radio" should set a fresh radio group name.